When a VIP gift is claimed, every tier page in the VIP view reacts to the success message and opens its gift panel. Only the page for the claimed tier should show its gifts and update its claim state, so other tiers' pages do not open spuriously.

Each LevelPage subscribes to the gift-claim success message. GetVipGiftsSuccess currently acts on every success it receives. It sets VIPNode.currentPageIndex and builds the gifts for successMsg.lv, then calls JudgeBtnStatus and activates ShowGiftPanl. It never compares the reported level with its own Lv. So every instantiated page, not just the claimed one, pops its panel. The fix is an early return when successMsg.lv differs from Lv. That is simpler than unsubscribing the other pages or routing the message through VIPNode. With the guard, only the owning page touches currentPageIndex. I also set isReceived on that page, so JudgeBtnStatus sees it as claimed rather than relying on a fresh server state. The class summary comment also needs rewording to match.

For a test, I click receiveBtn on one tier's page and check that the gift appears there with the right amount. I then check that ShowGiftPanl on a sibling page under pagePrefabParent stays inactive.